Two instances of this model type that carry the same fields list, the same id and the same extra JSON properties often hash differently, and comparing their extra properties can give the wrong answer. Equality and hashing need to agree on contents so these objects behave correctly in hash sets and as dictionary keys.

Right now GetHashCode folds in this.Fields.GetHashCode(). A list's hash is reference based, so two lists with the same contents usually hash differently, and the existing comment even admits that Equals treats them as equal. AdditionalProperties has the same problem on both sides. Equals calls AdditionalProperties.Equals, which is probably reference equality on the exposed object. GetHashCode calls its GetHashCode, which probably has the same flaw. So two objects that compare equal can hash apart, which breaks the hashing contract.

For Fields I fold each element's hash into the code in order, with 0 for a null element. That matches the element-wise, order-sensitive comparison that I understand Equals uses. For the extra properties I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so both sides measure the same structural content. The reference-equality and null-guard checks on AdditionalProperties stay as they are. I still need to check that _jsonExtensionData is never null whenever AdditionalProperties is non-null. Tests should build two separate instances with equal fields lists and equal extension JSON, then assert that they are Equals, that their hash codes match, and that differing extension data makes them unequal.